When a player fights a travel point battle that the client computes itself, the result stays on the client. The server never hears about the win. The point's reward is not given, the travel price is not taken, and after the location reloads the point is not marked passed. The day's battles quest and the battles achievement also do not count the win. The end screen should show the reward the server grants, the price should be paid, and all of it should still hold after a reload. That way a won point actually pays off and is remembered.

Today the client-result finalizer, `BattleFinalizer.WithClientResult`, builds the `BattleResult` from the client's own result and shows the end screen straight away. Nothing is sent to the server, so there is nothing for it to answer with. The resources never change and the server has no record of the point. The existing test in this file hides this. It starts the battle through `LoadingTasksFactory.CreateGoToTravelPointTask(1, ResourcesCollection.CreateEmpty())`, which skips the map and passes an empty price. It then checks only the turns (the guard's death and the 10-damage ability result) and that going back lands on `MainScreen`.

The fix belongs in the finalizer. It should take the travel price from our resources and send a `BATTLE_RESULT` request carrying the client result. When the answer comes, it rebuilds `Result` with the response's `AttackerChanges` and only then shows the end screen. That way the screen shows what the server decided rather than something the client guesses.

The price has to reach the finalizer, so the context gets a `TravelPrice`. The response type needs a default handler that gives the rewards through `RewardsManager`. I still need to check that this handler and the custom complete delegate do not both credit the gold. The test's resource check should catch a double credit.

If the server errors, or answers with something unexpected, the player should still get the end screen with the client's result rather than hang. So both failure paths call `ShowResult` too. The price is taken before the request goes out, so it is paid even in that case. I think that is acceptable, but it is worth confirming against how the server charges.

The test should drive the real path: show the zone map for the server's travel zone, click `TravelPoint2`, and press Go on the `TravelInfoDialog`. Only then does a real price flow into the battle. It records gold and food before the battle. On the end screen it checks that the single reward is gold of the server's reward amount, with gold up by the reward and food down by the price. After `GoBackFromTheEndScreen` and the reload, the same resources must hold. Point 2 must be passed and point 1 must not, which shows that only the fought point is marked. The day's battles quest (id 2) and the battles achievement (id 2) should each show progress 1. The two resource checks share one small helper.